Singletons across the game are reached through a verbose, repeated form such as nsMonoSingleton<nsItemManager>.Instance or nsSingleton<nsSaveLoad>.Instance. This wrapper-heavy syntax clutters the startup and save code, hides which class is being used, and makes the code inconsistent with places that already cache a short reference. I want every call site to fetch a singleton by its own type name. Behaviour must stay exactly the same: the same instances, the same initialisation order, and the same save and load results, including the save/load tests.

Right now this startup class fetches nearly every manager through the generic holder. In Awake it caches nsSound, nsUIManager, nsSaveLoad and nsMain from nsMonoSingleton<T>.Instance or nsSingleton<T>.Instance. It then wires nsUZombieManager's UpdateHellScore to nsItemManager and calls Init on the item, zombie and bikini managers, each time spelling out the full generic form. SaveData and the default-data builder, which sizes collectionRankCounts and the collected arrays from nsTextureManager, do the same. Nothing is wrong with the result. The problem is that the type being used is buried inside the wrapper, and the pattern is repeated across many files.

The goal is for the class's own name to be the access point, for example nsItemManager.Instance. I expect each of these classes derives from nsMonoSingleton or nsSingleton with itself as the type argument, so a static Instance declared on the base can already be reached through the derived type name. That still needs a check for every class I touch, nsResources and nsUtility included. If a type turns out not to inherit from its holder, it will need its own accessor instead. I prefer this route to caching yet another field in each caller, as this class does with iSound and iUI, because the one-off uses in SaveData, Start and the default-data builder don't deserve a field each. The plain type name reads just as clearly.

Order matters here, and I must not touch it. LoadData has to run before the managers' Init calls, because they all read data. The default-data path also depends on nsTextureManager having run Awake first, since the array sizes come from CollectionRankCount and CollectionCountForRank. I only change how each reference is spelled, so each lookup still goes to the same Instance getter at the same moment. Any lazy creation or scene lookup inside that getter still happens when it did before. The UpdateHellScore delegate still binds to the same nsItemManager instance.

The same cleanup has to reach every other caller. That covers the UI, drone, message-box, shop and flying-item scripts, the drag coroutines that yield nsMain.Instance.OnlyNull(), nsSound's and the texture manager's use of nsResources, and the test fixture that builds nsSaveLoad under a scratch persistentDataPath. While I'm in those files I'll also drop the redundant base. prefix on gameObject, GetComponent and GetComponentInChildren. It adds nothing inside a MonoBehaviour and makes the cleaned files read the same way. A grep for nsMonoSingleton< and nsSingleton< should come up empty outside the holder classes themselves.

For testing, the existing save/load fixture is the main check. It should still get a working nsSaveLoad while the platform and path are temporarily overridden. Saving and loading through it should give identical data. A useful extra assertion is that the type-name accessor and the generic holder return the same reference for at least one mono singleton and one plain singleton. That pins down that there is still exactly one instance per type.